The shared base library is now referenced under the Quatero namespace across the solution, but BaseOlaArtikel still refers to its helpers as Basis.Datentypen.UtilString and Belletra.Basis.Datenbank.SQLConnect. These references need to point at the Quatero.Basis equivalents so the class builds and resolves against the same library as its siblings. The aim is to keep the publisher-delivery flag, order-mark cleanup and supplier traffic-number lookup working exactly as before.

Today BaseOlaArtikel calls UtilString.NZ to decide whether Verlagsauslieferung equals "J", and ReplaceZeilenumbrüche to strip line breaks from a non-blank Phone_Bestellzeichen. When AnzAg is above zero, it looks up the supplier's VerkehrsNr through Belletra.Basis.Datenbank.SQLConnect.DLookUp and uses it if IsStringLeer says it is not empty. Four of these references are partly qualified as Basis.… and one is fully qualified under Belletra. The other classes now use Quatero.Basis for UtilString, SQLConnect, SQLConnector and the message box, so a Belletra-qualified name here probably no longer points at the right assembly. A bare Basis.… prefix depends on imports or the root namespace, and could bind to something else or nothing at all.

I could add an Imports Quatero.Basis and leave the short Basis.… prefixes in place, as ArtikelBase does. That still leaves the meaning dependent on how the root namespace combines with the import, which is the kind of ambiguity that could break. Writing Quatero.Basis out in full at each call is explicit and matches the style of ArtikelBestellen and AdrConnect. The method names and arguments stay the same, so behaviour should not change: only "J" sets the flag, Nothing or blank order marks are kept as they are, and an empty VerkehrsNr falls through. Other Belletra or bare Basis references in this file still need a look. A test should check these three outcomes and confirm the project compiles against the Quatero library.